In the data-access class, three write methods store the result of ExecuteNonQuery in a local named num1. The name says nothing about what the value is, and the status decision depends on it: a zero result becomes InvalidArgument, anything else OperationSuccessful. A reader has to trace back to the call to understand that check. Please give the local a name that says what it holds. Behaviour should stay exactly as it is, including the order of commit, close and status assignment, since this is only a readability cleanup.

In each of the three methods, the command is attached to the connection and transaction and run with ExecuteNonQuery. The integer it returns goes into num1. After that the transaction is committed and the connection closed, and then num1 is compared with zero to set _state to OperationSuccessful or InvalidArgument. The comments next to these blocks already explain the ordering: Commit before Close, and a count of zero committed and then reported as InvalidArgument, including the case where there are no old rows. The variable name is the only thing that does not explain itself.

I will rename the local to rowsAffected, because that is exactly what ExecuteNonQuery returns, and the existing comments already talk about affected rows. Each local is scoped to its own method's try block, so renaming it in all three places cannot collide with anything else. The declaration and the comparison are the only two uses in each block. I am deliberately leaving the logic untouched. I will not move the check before Commit, and I will not separate the no-old-rows case from a real mismatch. Both would change what callers see, and the task is only about clarity.

No other code depends on a local's name, so nothing else needs editing. Existing tests should keep passing unchanged. The behaviour they should pin down is that a zero-row execution still yields InvalidArgument after committing, and a nonzero count yields OperationSuccessful, in all three methods.